In the soil dynamics chart, the lower bounds of the strength, damping and G/Gmax y-axes are built from a hard-coded 0, while the upper bounds use a named baseline. Base the lower bounds on a named baseline too, so both ends of each axis can be adjusted consistently from one place.

In SoilDynamicsChartVM, each y-axis minimum is computed as 0 minus a margin: maxStrength times MIN_MARGIN for strength, maxDamping times MIN_MARGIN for damping, and MAX_MARGIN / 20 for G/Gmax. The maximums use MAX_YAXIS, as the floor inside Math.Max for strength and damping and as the base for G/Gmax. The literal zero is a magic number that sits apart from that constant. If the baseline ever changes, someone has to find three scattered literals.

I'm replacing the zero with a MIN_YAXIS constant in all three places and leaving the margin arithmetic alone. Whether MIN_YAXIS already exists among the class's constants still needs a look, and it has to be declared if not. It should equal 0 so behaviour stays the same and the comment's examples still hold: -0.5 for maxStrength 50, and -0.01 to 1.01 for G/Gmax. A test can check those exact axis minimums for a known maxStrength and maxDamping, which guards against the constant drifting from zero by accident.